The ChannelFilial lookups, by channel plus filial, by channel, and by filial, can throw a NullReferenceException under concurrent use. This happens when the shared buffer is reset on another thread between being loaded and being queried. These lookups should always return a result from a loaded list, even when a reset runs while they execute, so that callers never see intermittent crashes.

Today each of funcGetItemByKeyAsync, funcGetListByChannelAsync and funcGetListByFilialAsync checks _clsBufferList once for null and awaits funcLoadBufferList if it is. It then reads the _clsBufferList field again to run the query. If something clears the field after the load and before that second read, the query runs against null. Two reads of a shared field that can be reset are the root of the problem. I want to read the field once into a local, varList, and query only that local. A reset that nulls the field afterward cannot affect a reference I already hold. I also loop the load until the local is non-null, because a reset could clear the buffer right after funcLoadBufferList finishes. A single if would then still leave null. Adding a lock around every access would also work, but it is heavier, and the loop-plus-local approach is also used in the ComexDeadLine funcGetListAsync, so I keep the same style there.

One caveat: if the load can finish and leave the list null, for example on failure, the loop would spin. That behaviour of funcLoadBufferList still needs a look. The comment about returning cached rows uncloned stays true. A test should null the buffer concurrently with repeated lookups and assert that none throws and results match the loaded data.